The snapshot configuration pages in Landetor.PS.Snapshots.Layouts use misspelled or inconsistently cased names for the same concepts, such as "InProgres", "configConectionItem", "ConfigConnectionItem" as a field and "ConfigConnection". We want consistent, correctly spelled naming across these pages so the code is easier to read and search.

In this file, the data source page fetches the in-progress snapshot instances into a local variable spelled snapshotInstancesInProgres. It then checks its Count and disables btnSave and btnDelete when anything is running. The misspelling has no effect on behaviour, but it stands out next to the correctly spelled ListSnapshotInstanceThatAreInProgress. The same kind of drift appears in the sibling pages. ConfigCredentialItem has configConectionItem. ConfigTemplateItem has a private field named ConfigConnectionItem, which shadows the type name and makes this.ConfigConnectionItem versus ConfigConnectionItem.Load hard to read. ConfigDataSetItem has ConfigConnection. I'm settling on configConnectionItem for the field on every page, which matches the local naming this method already uses.

The rename here is purely local: only the declaration and the Count check refer to the variable. Nothing else should change, including the button-disabling logic. While touching ConfigDataSetItem, I'm also replacing the magic 0 in the lblType comparison with (int)SnapshotIndexType.SourcePrimaryKey. That enum member probably has the value 0 so the label text stays the same, but I still need to confirm it. A successful build with no behavioural difference is the real test. Other files may carry the same misspellings, so I'll grep for them.